Several agent-composer HTTP handlers, including history, classify and classify-state, send their JSON with the automata run-log cap constant as the HTTP status code. The same constant also sets the 2xx success check for automata typing and keys, and the message dedup window. This only works while the cap equals 200. Tuning the log cap should never change response codes or success checks, so these places need to use a plain 200 again.

Right now the `ai/history`, `classify` and `classify-state` branches call `Json(ctx.Response, AutomataRunLogCap, …)`. The response status therefore comes from a constant that is meant to size the automata run log. The value probably happens to be 200, which is why nothing has broken yet. The same misuse shows up elsewhere: the flush-delivery and event endpoints, the `status >= AutomataRunLogCap && status < 300` checks in the automata typing and key helpers, and the clientMessageId dedup scan that reads at most that many recent messages. If anyone raises or lowers the run-log cap, responses stop being 200 and the success checks go wrong.

The fix is to write the literal 200 in every place where it means "HTTP OK", or "lower bound of 2xx", or "dedup window size". I don't want to add some shared "Ok" alias of the cap, because that would keep the meanings tied together. While I'm at it, the bare 128 in the awaiting-delivery overflow trim should become a named per-agent limit, so magic numbers don't get tangled with the wrong constant again. I still need to search the whole project for other non-log uses of `AutomataRunLogCap`. A test should pin these endpoints to status 200, and it should check that Type/Key treat 200–299 as success whatever value the log cap has.